The text command box for a design section cannot add tiedowns, columns, piles, tunnels, slab elements or train loads, and it cannot repeat a support element. Commands such as "add tiedown 80", "add pile 88 70 -5", "add train" or "replicate 2" either misfire or are ignored, so users fall back to the forms for these items. The speech parser should recognise these words, including the plurals and synonyms like "track" and "repeat", so that these items can be placed by number from a single line of text, just as rakers and slabs already can.

Today the parser maps a word to a ReasonAction code through ReasonWords, and it maps a verb to an intent through IntentWords. The ReasonAction enum stops at Fixity = 104 for support items. On the load side it has only GeneralSurcharge and WallSurcharge. Words like "tiedown", "column", "pile", "tunnel", "element" or "train" match no code, so the command center never learns what the user asked for. "replicate" and "repeat" are not intents either, so "replicate 2" does not count as an add at all.

The smallest fix is to extend the vocabulary the existing code already uses. I add enum members Tiedown through Element at 105–110 and Train at 304. The new numbers follow the grouping the enum already uses: 100-series for support items and 300-series for loads. I map singular and plural forms for tiedown, column and pile, and I map "track" to Train. I make "replicate" and "repeat" add intents (1). They also get their own reason code, Replicate, so the handler can tell a repeat from a plain add. One edge case matters: "raker pile" must yield both Raker and Pile, and the handler has to check that pair before checking Pile alone. That ordering belongs in the new add handler, not in the dictionaries. The handler is called in the command center before the generic support-item path, so that path never sees these words. The project setup probably also needs a default slab section for tiedowns to hang from.

A test should pin down the full sequence. "add raker at elevation 94" gives a raker at 94. "add tiedown 80" with no slab does nothing. After a slab at 89, the tiedown links to the slab's tag, and its length is 9. "add pile 88 70 -5" gives a type 4 element with its tip at 70. "replicate 2" adds more elements.